The auto-answer rules survive a save and reload with their text, but the two checkbox columns come back as the text "True" or "False" instead of real ticked or unticked values. Saved rules should reload exactly as they were, ticks included. The config round-trip test also has to keep working now that closing the main window shuts down whichever server type is selected.

When the main form closes, it saves the config and then tries to shut the server down before calling End. Today the test sets `ssocket` to Nothing on `sendAutoParity`, so `ssocket.Close()` throws, End is skipped, and the test host lives on. The closing handler is about to close `ssocket` or `ssocketTcp` depending on `cbxUdpOrTcp`. If the combo is on TCP, clearing `ssocket` no longer makes anything throw. `ssocketTcp` may be left over from a server test earlier in the same process, and closing it probably succeeds. Every path still calls `thsocket.Abort()` right before End, so I clear `thsocket` instead. That way End is skipped whichever mode is selected, and I update the comment to say it is the thread that gets left behind.

On loading, `autoAskForm` puts the raw split strings into cells 1 and 4. Those are the checkbox columns, so a restored rule holds the strings "True" or "False" rather than Booleans. The loader will convert them with CBool. In the test I assert that both cells of the first restored row equal {True, True}. Both values go into an Object array, so a leftover string "True" would not equal the Boolean True, and the assertion would fail if the conversion ever went away.